In Producer, a custom constraint made through Constraint > Custom cannot be reliably edited afterwards. The steps are: pick a static part with the palette's Static Part button, press OK, then choose Edit on that constraint in the constraints panel and press OK again. After this, the model should still hold exactly one constraint, and its static part should still be the part chosen at creation. Today that round trip goes wrong, so users cannot revise their custom constraints. The behaviour also needs a test so it stays fixed.

The Producer tests already drive the application through its own handlers. They open a sample with Open, switch modes through the configuration form's m_EventBinder, select parts with Pick and invoke private handlers with Call and Get. Each test runs its scenario with Run and checks the reported string. The palette-made custom constraint has no test for its edit path. Creating it goes through the model form's CreateConstraintWithPalette and the palette's OnStaticPartButtonClicked and OnOkButtonClick. Editing goes through the constraints panel's OnEditMenuItemClick, which opens a ConstraintPalette again. The fault probably sits somewhere in that second trip. Either the edit palette does not start from the existing constraint's static part, or its OK adds or replaces a constraint instead of updating the one that is there. I still need to trace the exact cause in the palette and panel code.

I want the test to follow the user's clicks instead of calling ConstraintManager directly. The failure lives in how the panel hands the constraint to the palette and how the palette commits it. On sample.3ko the test selects Base and opens the palette. It picks Cover as the static part, presses OK, selects the first node in m_ConstraintsTreeView, chooses Edit and presses OK in the newly opened palette. The palette is found among Application.OpenForms by its type name both times, because the edit opens a fresh form.

The check pins down two things. AvailableConstraints.Single() fails if the edit leaves a duplicate, or if it leaves nothing. Casting to IPhysicalConstraint and reading StaticPart.Name as "Cover" fails if the static part is lost or changed. The file needs a using for the constraint namespace so it can refer to IConstraint and IPhysicalConstraint.